When creating a PPT course fails or is cancelled, the continuation reads p.Result and throws on the UI thread. The app then stays stuck in its in-progress sync state. Such a failure should be logged and the progress and sync state reset, so the user can try again.

CreatePPTCourse runs on a pool thread through Task<string>.Factory.StartNew with a cancellation token. Its continuation runs on the UI scheduler and unconditionally passes p.Result to CreatePPTNetDiskTask. The comment says this plainly: if CreatePPTCourse threw, or the token was cancelled before it started, p.Result throws. That exception lands in the UI continuation. ProgressState and ResSyncState keep whatever in-progress values were set before the task started, so the UI probably shows a sync that never ends.

I could pass TaskContinuationOptions.OnlyOnRanToCompletion. But then nothing would run on failure, and the state would never be reset. So I keep the single continuation and branch on IsFaulted or IsCanceled. When p.Exception is non-null, which is true only for faulted tasks and not cancelled ones, I log its base exception message through Logger.Log.Warn. In both failure cases I set ProgressState to TaskState.None and ResSyncState to ResSyncState.Default, call OnRaisePropertyChanged, and return without touching p.Result. I also update the comment. A test should check that a throwing CreatePPTCourse and a pre-cancelled token both leave the state reset with no unhandled exception, and that success still reaches CreatePPTNetDiskTask.